The equipment upgrade board puts everything directly under EquipUpgradeBoard, whichever tab is open: the enhance level, the normal-enhance and limit-break costs and buttons, the special token enhancers, and the star-up materials and buttons. Nothing groups a tab's controls, so they can't be shown or hidden together, and each tab can end up showing the other tab's parts. The enhance tab and the star-up tab should each show only their own controls. The UI tests, including the limit-break flow, have to keep passing against that layout.

Right now the limit-break test finds its nodes at flat paths: EquipUpgradeBoard/enhanceEquipLv_Obj/EquipLevel_Text for the "5 / 5" level, EquipUpgradeBoard/levelbreakCost_Obj for the "[gold] 1,000" cost, and EquipUpgradeBoard/levelBreak_Btn as the button it clicks. Those paths only work because every control sits directly under the board. After I restructure the board, the enhance tab's parts go under enhance_Obj, and within that into sub-groups for normal enhance, special token enhance and limit break. The star-up parts go under starUp_Obj. Then the old paths no longer resolve. The Click on levelBreak_Btn would return false, and the Contains checks would fail.

In this test I update the paths to match. The level text becomes enhance_Obj/enhanceEquipLv_Obj/EquipLevel_Text, both before and after the break. The cost and the button move under enhance_Obj/enhanceLimitBreak_Obj. I am not weakening these to substring matches on the leaf names. Keeping the full path checks that each node really lives in the intended group, and the grouping is the point of the change.

The behaviour this test covers does not change. The popup still shows "Aria's Weapon", closing it removes Popup_EquipQualityUp, the cap goes from 5 to 10, and the equip gains "+1" with equip_info[0][1] equal to 1.

The sibling tests need the same path updates. In the normal-enhance test I also want to assert that enhanceLimitBreak_Obj is absent while the equip is under the cap, and that starUp_Obj is hidden on the enhance tab. Those checks are what show the tabs are actually separated.